The module selection panel wires its dynamically created buttons to handlers named Button_Click and Button_Click1. Those names say nothing about which button does what, so anyone reading or debugging the panel has to trace each wiring to tell the module toggle apart from the per-module start button. The handlers should have names that describe their role, with behaviour left exactly as it is.

Two factory methods build the panel's buttons. One makes a toggle button styled with "myToggleButton" and wires Click to Button_Click. That handler keeps _moduleSelectedList and txtSelectedModel in step, appending each name with two trailing spaces and stripping that exact text on removal. InitButton makes a "myCheckButton" button carrying a tag and wires Click to Button_Click1. Per its doc comment, that handler raises ERPPatchCheckStarted for a single module, and handlers read ModuleSelectedList to learn which one. The "1" suffix looks like a default name that was never cleaned up, and nothing in either name tells the two apart.

I'll rename them ModuleToggleButton_Click and StartButton_Click and update both subscriptions in the same step. Both handlers are private and hooked up in code here, so a rename is enough; no new abstraction is needed. Before renaming, I still need to search the XAML and the rest of the project for any reference to the old names, because a XAML Click attribute would break the build. The doc comments already describe behaviour and stay as they are. There is no logic change to test. A build plus a quick check that toggling still updates txtSelectedModel and that the start button still raises the check event is enough.